The Xamarin binding for ExoPlayer's DASH manifest does not build. In the Dash.Manifest namespace, a nested class declares static method-ID fields for getLastSegmentNum(long) and getSegmentUrl(Representation, int), but it never provides the methods themselves. Its base type declares these members, so the class is left incomplete, and managed code cannot resolve or call the two Java methods on it. The class needs working overrides of both methods so the library compiles and callers can get the last segment number and a segment's ranged URI.

Right now the nested class has only the cached JNI method-ID fields, id_getLastSegmentNum_J and id_getSegmentUrl_Lcom_google_android_exoplayer2_source_dash_manifest_Representation_I. Nothing follows them. The base type most likely declares these two methods abstract or virtual, so the class either fails to compile or falls through to the wrong implementation. I want to fill the gap the same way generated bindings do everywhere else. Each override gets a Register attribute with the exact JNI name, signature and handler name, looks up the method ID on class_ref the first time it is called, packs the arguments into a stackalloc'd JValue array, and makes the call on Handle. GetLastSegmentNum takes a long and returns CallIntMethod's result. GetSegmentUrl passes the Representation and the int, then wraps the returned local reference with GetObject<RangedUri> using TransferLocalRef, so the local ref is handed over and not leaked.

I use a plain virtual call here and skip the ThresholdType/CallNonvirtual split that the AudioTrackUtil helpers use. That should be fine as long as the class is the final concrete template in this chain. It still needs a check that nothing in managed code subclasses it and expects base dispatch.

The signature strings have to match the Java methods exactly, "(J)I" and the Representation/RangedUri descriptor. A typo would only show up at runtime as a NoSuchMethodError. The base declarations and the GetGetLastSegmentNum_JHandler / GetGetSegmentUrl_…Handler connectors also have to exist. They probably live in the parent template class, so I need to look there. A test should build the project and then, on a device, call both methods on a manifest-parsed instance. It should confirm the segment number comes back and that a non-null RangedUri is wrapped for a valid index.